In InitHills, the local variables that build the hill list are named `islands` and `island`, even though they hold `Hill` objects and end up in the `Hills` property. The names mislead anyone reading the method. They should match the type they hold, and the method's behaviour must stay exactly as it is.

InitHills walks `_staticData.Hills` in order. For each entry it finds or creates matching hill data in `_data.Hills`, builds a `Hill` linked to the previous one, subscribes `OnAnySlotChange` to each slot present at construction, and collects the result. The collection variable is `islands` and each item is `island`, though nothing here deals with islands. The names are probably left over from earlier naming. They make it look as if two concepts are mixed. I rename them to `hills` and `hill`, so the list read into `Hills` says what it is. This matches the same cleanup elsewhere, where `garden` becomes `gardens` and the `get…`-prefixed locals become plain nouns.

This is a rename only. Every use has to move together: the constructor result, the `ForEach` subscription, the `Add`, the `prev` assignment, and the final `AsReadOnly`. Otherwise the method won't compile. The local `hill` doesn't collide with `hillData` or `staticDataHill`. Order, linking and event wiring don't change. No new test is needed beyond the existing ones still passing. If one exists, it should still check that `Hills` keeps static-data order and that each hill links to the one before it.